Every definition form (commodity units, colours, warehouse locations, cash boxes, POS terminals, users, scales and others) declares its own copy of the connection string, admin flag, theme colours and user-permission list. Callers set these the same way on each form, and keeping the copies aligned is tedious and error-prone. These settings should be declared once and shared by all of these forms.

Today FrmCommodityUnit derives straight from RadForm and declares as public fields ConnectionString, IsAdmin, six Color fields (iconColor, iconHoverColor, enterBackColor, leaveBackColor, enterForeColor, leaveForeColor) and lstUserAllow. FrmColorList, FrmAnbarLocations, FrmCash, FrmPos, FrmUserTable, FrmScales, FrmComGroup and FrmDiscountPattern repeat the same set, some of them declaring the colours on one line. I am adding a common base form, FrmDefinitionBase, that derives from RadForm and owns these fields. Each form then inherits from it and keeps only its own state, here OriginalBLL.

The names, types and defaults have to match exactly: an empty string, false, and a new List<UserAllowBLL>. Then the code that opens these forms and sets the fields keeps compiling with no edits. Code inside each form that reads them stays as it is. The designer files probably still need a look, since the designer now has to load a derived form. A test should confirm that a caller can set ConnectionString and lstUserAllow on FrmCommodityUnit and that its load code sees those values.